Several new screens and list rows can't be wired up from C#. These include the hotline contact rows with phone and WhatsApp entries, the notification list and its items, the hub menu entries, and the transaction, bill and customer rows. Their views declare ids that the `aldevo` resource id class doesn't expose, so any `FindViewById` lookup by those names fails to compile. The id class needs an entry for every id these layouts use, each with a distinct value. Then the activities and adapters can find and fill those views.

The nested Id class in `aldevo` maps each view id name to an integer constant. Entries are ordered roughly alphabetically without regard to case. Most values fall in the 2131296xxx–2131297xxx band. A few sit higher, such as `tv_userfragementcompany` at 2132001032. Code elsewhere calls `FindViewById` with these names. A name missing here is a compile error, not a runtime null.

The need comes from the new layouts. The hotline row uses ids for the name, phone number, WhatsApp number, their containers and thumbnail images. The notification screens use ids for the list, title, summary, category, time, content and upload date. The hub menu item uses a thumbnail, a name and a list text. Transaction and bill rows use amount, product name, reference, customer and bill-name fields. None of these names has a constant today. Some look close to existing ones, for example `NotTime`, `NotSumTxt`, `dateupload`, `Amt` and `datetimeupload`. But the new layouts spell their ids differently. Pointing the new names at the old values would tie unrelated views together. It would also break as soon as one layout changes. So each new name gets its own entry and its own value.

For values, I'm putting the new block in a fresh range starting at 2132007000 and counting up one per id, through 2132007033. That range sits clear of the existing bands, which keeps clashes easy to rule out. The exception is `tvcategory`, which gets 2132004020. That value must not match anything else in the class, and I still need to confirm that. I'm placing each constant at its alphabetical position so the class stays easy to scan. Placement doesn't matter to the compiler.

The main edge case is names that differ only by case. `notTime` sits next to the existing `NotTime`. C# treats them as separate identifiers, so both can coexist, each with its own value. Still, a caller that types the wrong casing silently gets the other view. I'll check that each adapter uses exactly the casing its layout declares. `hotline_phbelnoRiarelative` is an odd spelling. Its meaning is unclear, but it must match the layout's id character for character or the lookup breaks. The same holds for `hotline_phonenuwhattv` and `hotline_phonewhattsaprelative`.

Other pieces have to change with this. The layout XML files must declare these ids. The activities and list adapters for hotline, notifications, the hub menu and transactions must look them up. The project's resource processing must agree on the same names, or the constants will drift from what the layouts use. I'll look over each screen that uses the new names to make sure no id it needs is still missing.

A test should pin down that every constant in the Id class has a distinct value. It should pass once the new block is in. It should also check that each id used by the new layouts resolves to a constant with the exact same spelling and casing. Inflating each new row layout and confirming `FindViewById` returns a non-null view for every listed id would catch both a missing declaration and a casing mix-up like `NotTime` versus `notTime`.